The UI code is cluttered with casts that add nothing, such as `(object)null` in dependency property metadata. They make simple registrations harder to read. The goal is to remove them while keeping overload resolution, default values and callbacks exactly as they are now.

In `TripSummaryOutputDialog`, the `AssignSchemes` dependency property is registered with `new UIPropertyMetadata((object)null, lambda)`. The lambda calls `AssignSchemesPropertyChanged(e)`. The `(object)` cast on the default value changes nothing. With a lambda as the second argument, the call can only bind to the overload that takes a default value and a `PropertyChangedCallback`. So a bare `null` still resolves to that constructor, the default stays null, and the callback stays attached. I'm dropping the cast and leaving everything else on the line alone.

The same cleanup runs across the UI layer. That covers `(PropertyChangedCallback)null` and `(int)0` in other registrations, the null arguments to `NetworkConfiguration`, the `(object)` comparison on `AssignScheme`, the `FrameworkElement` casts on `PreviousFocusedControl`, and the `IEnumerable<Leg>` casts on the leg collections. The `PreviousFocusedControl` casts can only go if its declared type already exposes `DataContext`, which probably means it is typed as a `FrameworkElement`. That still needs a look. For each cast I only remove it where the compiler resolves to the same overload without it.

This is a refactor with no intended change in behaviour. A useful check is that the dialog's `AssignSchemes` default is still null and that setting it still fires the change handler.